In the condition dialog, two grid actions leave the page out of step with the grid. After a rule is dragged to a new row, the panel below and the Up/Down buttons still reflect the old state. Copying a rule puts its row directly below the original in the grid, but the copy lands at the end of the page's list, so ConditionHeads order no longer matches the grid. Both should stay consistent.

Today the copy handler builds conditionHeadNew and appends it with ConditionHeads.Add. It inserts the grid row at RowSel + 1 and then moves the selection onto it. So the grid shows the copy under the selected rule, while the list puts it last. Anything that later reads ConditionHeads in order, such as saving or the existing ordering asserts, then drifts from the grid. I will insert at IndexOf(conditionHeadSelected) + 1 so both places agree. This keeps the grid as the one source of order and needs no re-sort afterwards. In the drag-drop branch, after the row is reinserted and the clip pasted, nothing refreshes the dependent UI. I will call FillCurrentConditions for the selected Id and set c1SplitterPanel4.Text, using " " when ControlName is empty. I will also call setUpDownEnabled.

The test extends the existing drag case. After moving "A" to the last row, the panel text should be "A" and toolStripButton2, which is Down, should be disabled. It then selects row 1 and copies it. The Hids in ConditionHeads should then match the grid's Id column across all four rows, which pins the insert position.